When the SQL execution helper throws, for example because the connection fails to open or the statement is bad, the database connection is left undisposed. Repeated failures can leak connections. The connection should always be closed and released, whether the command succeeds or fails.

Right now the method builds an OleDbConnection and an OleDbCommand from ConnString and strsql. It opens the connection if its state is Closed and calls ExecuteNonQuery. After that it closes the connection if it is Open, disposes it, and returns true. The cleanup runs only on the success path. If Open or ExecuteNonQuery throws, the exception propagates and Close and Dispose are skipped, so the connection stays around until the finalizer gets to it.

I'll put the open and execute inside a try and move the state-checked Close and the Dispose into a finally. That keeps the existing state checks. A using block would also work, but try/finally matches what the mail-sending code in the other file is getting, where message and smtp are disposed in a finally. The exception still reaches the caller, so callers see no difference in behaviour. The command itself is still not disposed, and that probably deserves a separate look.

A test should force a failing statement. It should assert that the exception still propagates and that the connection ends up closed and disposed.